The banner-transition and score-draining code in RocketHighHint uses throwaway local names, "tmp" for the interpolated scale and "i" for the amount of rocket high score moved into the game score each frame. They make the already subtle drain logic harder to follow. The locals should have names that say what they hold, with behaviour left exactly as it is.

During a transition, the update lerps between curScale and targetScale by transitionPassTime / transitionTime and stores the result in a float called tmp. It then builds Main.scale from it, and Additivity.scale copies Main.scale. In the score branch, an int called i is taken as the integer cast of Mathf.Lerp(0f, BasicGameLogic.rocketHighScore, addScorePassTime / addScoreTime). That amount is subtracted from rocketHighScore, s_num is refreshed, and i goes to BasicGameLogic.IncreaseGameScore. The comments already explain the growing-fraction drain and the stuck remainder of 1, but a reader still has to work out what tmp and i are. I am renaming them to scale and point. Nothing else changes: not the Lerp arguments, not the cast, not the order of subtract, text update and IncreaseGameScore, and not the branch that forces the label to "0".

Both names are local to their blocks. I need to check that no field or other local in the same scope is already called scale or point. The members in use here are Main.scale and Additivity.scale, which are qualified and so do not clash with a bare local, but the rest of the class still needs a look. This is a pure rename, so the same frames should produce the same scale vectors and the same score transfers. A test would pin down that the total moved into the game score equals the starting rocketHighScore less any leftover remainder, and that this matches the current behaviour.